The authorized associations for live coverage groups point at the wrong entity types. Each entry's comment says what it should link to: live event, results, news brief, film galleries, fluents, standard folder, predefined folder, stage stop (timestamp) and editorial. The code instead names unrelated types such as Match, Standing, List, Video, Team, Family, Discipline, Round and Label. As a result, association checks for a live coverage group accept links it should not allow and miss the ones it needs. Each entry should target the type its comment describes. The event link should also be recorded only when the event value actually changes, not under full control.

Right now EntityAuthorizedAssociations for the live coverage group is a fixed array of AuthorizedAssociation entries. Every entry has a trailing comment naming its intended target, and nine of them disagree with the code. The "to live event" entry uses AdminDataType.Match. "To results" uses Standing, "to newsbrief" uses List, "to filmGalleries" uses Video and "to fluents" uses Team. The folder entries use Family and Discipline, "to StageStop" uses Round and "to editorial" uses Label. These look like the nearest existing enum members that were picked because the real targets had no value. So a lookup for, say, LiveCoverageGroup to Team succeeds for a reason that has nothing to do with fluents. The Event entry is also set to AssocationModificationMode.FullControl, even though the group only needs to link a different event when the value changes.

The enum work in the shared admin file now provides dedicated members: LiveEvent, Results, NewsBrief, FilmGallery, Fluent, StandardFolder, PredefinedFolder, Timestamp and Editorial. These sit in the block numbered from 1103 for association types that have no TypeNu id. There is also a LinkWhenDifferentValue mode. I could keep reusing the borrowed types and just fix the comments. I'd rather not, because that keeps one AdminDataType standing for two meanings. Any check keyed on Team or Video would then keep confusing fluents with real teams and film galleries with videos. Swapping each entry to its dedicated type makes the array say what the comments say. I keep the boolean flags, the CreationOnly modes and the order of entries exactly as they are, so any code that relies on position or flags behaves the same. Only the Event mode changes, to LinkWhenDifferentValue.

Edge cases: after this change, LiveCoverageGroup to Match, Team, Video, Round and the other borrowed types are no longer authorized through this array. Callers or stored links that relied on those pairs need a look. Persisted associations saved under the old type ids may need remapping, and I still need to check how they are loaded. I also need to check that whatever turns AdminDataType into storage or TypeNu values handles ids from 1103 upward, since they have no TypeNu counterpart.

For tests, I want AssociationHelper.IsAssociationPossible to return true for LiveCoverageGroup paired with each new target, such as LiveEvent, Results, Fluent and Timestamp. It should return false for a borrowed type that no other entry covers, such as Match. A test should also confirm that the Event entry now reports LinkWhenDifferentValue. I must keep the existing Player-to-Team assertion green, since that pair belongs to another entity.